The German soldier script hard-codes raw numbers in its calls to the movement manager and the animation manager. Examples are 75u as the movement type when approaching a child, invading or going through a transfer, 443u for the scolding animation, and 666u and 667u for cutting the fence standing or lying down. A reader cannot tell what these mean, and if the tables behind them change, the literals silently point at the wrong thing. Every one of these uses should refer to its movement type or animation by a meaningful name, and the soldier's behaviour must stay exactly as it is today.

Today the movement calls in this file all end with a literal 75u. These are VeABicho in the child-approach substate, VeAPunto in the two invasion go-to-point substates, PasaPorTransfer and VeYEnganchaAPosicion. The animation calls pass 443u when the soldier scolds a child or the missionary. The fence-cutting substate passes 666u for standing and 667u for crouched or prone, and it uses each one three times: to start the sequence with PonSecuenciaAle, to load m_iTimerAnimacionCAL from GetNumFramesSecuencia, and to test CompruebaSecuenciaEstaEnMarcaDeTiempo against MARCA_TIEMPO_CORTAR_ALAMBRADA. Nothing is broken. The code is just opaque, and it is fragile if the underlying IDs ever move.

The readable names already exist in the right places, so I want to use those and not invent private constants in this script. The file already refers to SEC_ALE_AYA_INI and SEC_ALE_AYA_FIN. Copying that style would add more script-local names that could drift from the real tables. The movement value belongs with TipoMovimiento, so ALEMAN_RUN is the name for 75u. The sequence IDs belong with the animation table in MaletaDeAnimacionesScriptableObject, as ALEMAN_ANI_NINO_VISTO, ALEMAN_CORTAR_ALAMBRADA_DE_PIE and ALEMAN_CORTAR_ALAMBRADA_TUMBADO. Before I switch anything I need to confirm each of these resolves to exactly the same number it replaces: 75, 443, 666 and 667. Otherwise this stops being a pure rename.

Types need a look too. The last parameter of VeAPunto, VeABicho, PasaPorTransfer and VeYEnganchaAPosicion currently takes a uint literal. PonSecuenciaAle, GetNumFramesSecuencia and CompruebaSecuenciaEstaEnMarcaDeTiempo also take uint IDs. If TipoMovimiento is an enum and not a class of uint constants, the call either needs a cast or a signature that accepts it. I'll check how those members are declared so the calls compile without changing any overload that gets picked.

The fence-cutting code is the one place where a slip would really hurt. Each posture branch starts a sequence, reads that sequence's frame count and later checks that sequence's time mark. If any of the three ended up with the other posture's constant, the timer or the cut check would follow the wrong animation. The fence would then be cut at the wrong moment or not at all. I'll keep the standing and prone names paired consistently in both the start branch and the check branch. The scolding animation is shared. The child-talk substate and the missionary-talk entry both play 443, so both get the same name even though it is phrased for the child case.

The same clean-up is going on in the other parts of this partial class and in nearby classes. There, the carry flag 1u, the slap sequences 592u and 593u, the decoy sequence and time mark, the 73u phrase type and the ladder-release sequences 587u and 588u move to named members. There is also a comparison against 0 that becomes the FMOV_OK status. I'll keep this file's changes limited to literal-for-name swaps and leave the failure branches that check for a nonzero return from VeAPunto as they are. I'll also leave untouched any literal I haven't confirmed a name for.

For testing, the key property is that behaviour does not change. A small check that each named constant equals its former literal would catch a wrong mapping right away. Beyond that, I'd play through a scene where the soldier spots a child, scolds the missionary, invades through a transfer and cuts the fence both standing and crouched. In each case he should run with the same movement type, play the same sequences, and cut the fence at the time mark.